In the in/out forms, entering only a starting amount in the amount filter wrongly pops up "结束金额必须大于开始金额" instead of searching. A lower bound on its own should work as an open-ended filter, returning records at or above that amount.

When either amount box has a value, the search code fills the blank one with "0". If only the start is given, say 120, the end becomes 0, the end-less-than-start check fires, and the user gets the alert instead of results. I want a blank end to mean "no upper limit", so I will default it to decimal.MaxValue.ToString() and keep "0" as the default for a blank start. I could instead leave the upper bound out of the query entirely. But the code after this probably expects both strings to be filled, so a very large value keeps the comparison and the query unchanged. Convert.ToDouble parses that string without trouble. The same defaulting appears in three forms under different variable names, and each one needs the same fix.

In the existing list test, I will set une_start to 120 with no end amount. Run should record no alert, and the list should return exactly one row. I then reset une_start to null, so the date-range checks that follow still start from an empty amount filter.